The default values a new player starts with are hardcoded as bare numbers inside the save/load defaults switch. Examples are starting lives, arena lives, gold, purple stars, the daily prize counter, how far back the rate-it date starts, the last-level fail counter and the quests version. They are written twice, once in each of the two default-value methods, so tuning them means hunting down duplicated literals and risking the two copies drifting apart. These starting values should be adjustable from the game's central settings in one place, with the same result for both save paths.

Right now SaveLoadData has two switch blocks that hand back a default for each save key. One builds web-style values, using List<object> and GetListQuestsInObj. The other builds typed values, using List<int>, List<Message> and raw Quests. Both already take some defaults from GameSettings, for example webDefaultBoosters and defaultBoosters. Most of the scalar defaults, though, are literals: Lives and ArenaLives are 5, Gold and PurpleStars are 0, DailyPrizeCounter is 1, RateItLastDate is DateTime.Now.AddDays(-3), LastLevelFailCounter is 0 and QuestsVersion is 1. Each literal appears in both blocks, so a designer who changes starting lives has to remember to edit two places in this file.

The fix follows a pattern the project already uses. I'm replacing the literals in both blocks with GameSettings constants: defaultPlayerLives (for both Lives and ArenaLives), defaultPlayerGold, defaultPlayerPurpleStar, dailyPrizeCounterDefault, rateItDaysPostponed, defaultLastLevelFailCounter and questDefaultVersioin. The spelling of that last name is odd, but other code will reference it, so I keep it consistent rather than rename it here. The same sweep is happening in myUser, which now uses the LEVEL_TYPE enum and GameSettings polynomial coefficients, and in MetaData's default parameters. Putting everything in GameSettings matches that direction. Keeping per-file private constants would still leave the two switches able to disagree, so I'm not doing that.

Some details need care. RateItLastDate negates the setting, AddDays(-GameSettings.rateItDaysPostponed), so the constant must hold a positive day count; the old behaviour corresponds to 3. The values that go through object boxing need matching numeric types. If defaultPlayerLives were a float or a long, code that later casts the stored value to int would probably break. So the new constants should be declared as int, matching the old literals, and I should check how the loaders unbox these keys. In MetaData the GameSettings values are used as default parameter values, so they must be compile-time constants (const). For the SaveLoadData uses, const is sensible but not required. Both lives keys now share one constant. That is fine today, but if arena lives ever need their own default, a separate setting will be needed. LastArenaLevelFailCounter and a few other keys still have their own defaults, which I'm not changing here.

GameSettings itself must gain these constants, with values equal to the current literals so existing behaviour is unchanged. I also need to make sure no other code path hardcodes the same starting values, for example a reset-progress routine. That still needs a look.

Tests should pin down that, for a fresh save, both default methods return Lives and ArenaLives equal to 5, Gold and PurpleStars equal to 0, DailyPrizeCounter equal to 1, LastLevelFailCounter equal to 0 and QuestsVersion equal to 1. They should also check that RateItLastDate is about three days before now, and that each value's runtime type is int, or DateTime for the date.